In the SOF shift-building code, the array returned by Versions.Current.VisitTimes is held in a local called appondret. The name is unclear and says nothing about what the variable holds, which is the arrival and return visit times for a shift plan. The same name turns up for unrelated lists in SVVisit's loading methods. I want it renamed to something descriptive so the breakfast and supper logic reads plainly. Behaviour must stay exactly the same.

After trimming, the code calls VisitTimes only when the plan is a single character. When the result is non-null and the shift is new, it sets Breakfast when element 0 is at hour 10 or earlier and Supper when element 1 is at hour 17 or later. It formats both elements with DTime.ToPM_AM_Time into Apointment and Return, then adds the shift to sof.Shifts. The local appondret gives no hint that index 0 is arrival and index 1 is return. I'll call it visitTimes, after the method that produces it. I'm leaving the odd spelling of the Apointment property alone, because renaming a public member could affect other callers.

This is a pure rename. The null check, the one-character condition, both hour comparisons and the indexing all stay as they are, so the outcome for every plan is unchanged. In SVVisit.Load and LoadLastPSSVisit the same unclear name holds loaded rows, so there I'll rename it loaded. Existing tests should keep passing. If a test is added, it only needs to confirm that breakfast and supper flags still come out right at the hour boundaries.